When the app relaunches itself as administrator, the elevated copy does not start properly. The still-running instance holds the single-instance mutex, so the new copy sees an existing instance. This happens both at startup and after enabling elevation in settings. The elevated copy should take over cleanly, and if the relaunch does not happen, the current instance should keep its single-instance guarantee.

Both elevation paths call StartupService.RelaunchElevated and then call Shutdown: the startup check in App when RunElevated is set and we are not admin, and SettingsWindow when elevation is newly turned on. Throughout, App's static _mutex stays held until this process is actually torn down. The elevated child starts while we still own the mutex, probably finds it taken, and treats itself as a second instance. So the mutex has to be released before the child is spawned. StartupService does not hold the mutex, so I am putting a small internal static RelaunchElevated on App that owns this handoff.

It calls ReleaseMutex on _mutex and then tries the relaunch. On success it disposes the mutex and nulls it, so nothing later tries to release it again. On failure, for example when the user cancels UAC, it calls WaitOne to take the mutex back so single-instance still holds. The null-conditional calls cover the case where no mutex exists. SettingsWindow has to call App.RelaunchElevated as well. The release-then-relaunch order leaves a short window where another instance could take the mutex, which I accept here. A test should check that the mutex is free after a successful relaunch and held again after a failed one.